The revision checks for blanket orders and change orders look for enum members (BlanketOrder, ChangeOrder) that are probably not the ones revisions actually carry, which are likely the short codes BL and C. A project whose revisions do carry those codes is then never reported as having such a revision. Each check should recognise the single code in use, so the flags reflect the real data.

Right now the blanket-order property returns true when Revisions is non-null and any revision has RevisionType.BlanketOrder, and HasChangeOrderRevision does the same with RevisionType.ChangeOrder. The enum also has BL, and presumably C, for the same two meanings, with BlanketOrder = 5 and ChangeOrder = 6 as explicit extra members. If revisions are populated with BL and C, which I think is likely, neither check ever matches. I will point both checks at RevisionType.BL and RevisionType.C and remove BlanketOrder and ChangeOrder from the enum. Keeping them as aliases would leave two values for one meaning, and a check on one would keep missing the other.

The null-or-empty rule stays as it is: false unless at least one revision matches. Removing the members breaks any other code that uses them, so I still need to search for every use. I also need to check whether anything stores or maps the numbers 5 and 6. Tests should cover four things: a revision of type BL sets the blanket flag, C sets the change-order flag, a null or empty list gives false for both, and Blanket (4) does not set the blanket-order flag.